In the code-built main menu, clicking a music or sound toggle runs the game's handler, but the pressed button stays visible and its partner stays hidden. In the scene, each button hides itself and shows the other. The built menu should behave the same way, so a test can check which toggle button is showing after a click.

Right now the menu builder creates musicOnButton, musicOffButton, soundOnButton and soundOffButton and hands their GameObjects to menu.options. It doesn't give them the extra OnClick entries the scene has, where each button deactivates itself and activates its partner. So after a click, whatever the options code does to the settings, the visible pair can end up out of step with the scene. The menu test expects musicOnButton active and musicOffButton inactive after clicking musicOffButton.

I'll add a small helper that takes a pair and gives each button a listener: hide itself, show the other. Then I'll call it once for the music pair and once for the sound pair, right after the options fields are assigned. That mirrors the scene's own wiring instead of changing the game's options class.

The order of listeners matters if the options handler also sets these objects active. I'll need to check that the two don't fight. A test should click musicOffButton and assert which of the two is active.